If the process crashes while appending to the database journal, the file can end with a partial line. Entries appended after a restart then get glued onto that fragment, so changes made after recovery are lost or corrupt the journal. After a restart, new changes should load correctly even when the previous run left a torn last line.

On open, JsonDatabase reads the snapshot sequence and then replays the journal entries, taking the highest "seq". Nothing checks whether the journal ends in a newline. After a crash mid-append, the file ends with something like {"op":"ins, and the next insert is appended directly after it. That merges the fragment and the new entry into one unparseable line, so the new record is probably dropped when the journal is replayed. Skipping bad lines while reading would not fix this, because the good entry shares a line with the garbage.

So when the database opens, I truncate the journal after its last '\n' whenever it is non-empty and does not end with one. This drops only the torn fragment, and it happens before replay and before any new append. If the journal holds only a fragment with no newline, LastIndexOf returns -1 and the file becomes empty, which is the right result. The existing test should append a torn fragment after compaction, insert a new entry through a fresh instance, and then confirm from another fresh instance that the new entry's count is 3.